Three row-mapping methods in the Queue.Helper code catch any exception, log it, and return whatever rows were mapped before the failure as if the read had finished. Callers cannot tell partial data from complete data. Failures should still be logged, then reach the caller.

Right now three methods share the same pattern. They read and map rows inside a try block. The catch calls LogHelper.Log.Error(ex) and goes no further, so control falls through to the finally block and the partially built list goes back to the caller. The comments even say the partial result is returned as if it were complete. That is the bug. A mid-read failure looks exactly like a shorter result set, and downstream code may act on incomplete data without knowing it.

I'll add a bare `throw;` after each log call. That keeps the log entry and the original stack trace, and the finally blocks still run their cleanup. I'm not wrapping the error in a new exception type, because that would change what callers have to catch for no gain. I'll also rewrite the comments to match. Callers that relied on getting a partial list will now see an exception, so their handling probably needs a look. A test should force a failure partway through mapping and check two things: the exception reaches the caller, and it is still logged.